The phone directory menus sometimes show the wrong data, and they can fail outright. Under concurrent load, one phone's request can pick up another request's host, dialing prefix or device name. A row with no site details shows the previous row's location. When the callee's cluster has no site-details record, rendering throws. And when a search narrows to a single user, the redirect to that user's menu is logged and reported as an error. Each request should render its own correct values, rows should not leak state into each other, and a missing cluster record should just mean no prefix.

The page class keeps prefix, deviceName and host as plain static fields. A static is shared across every request the worker process handles, so two phones hitting the directory at once can overwrite each other's values between the time one request sets them and the time it reads them back in getSoftKeys or getSitesDirectory. The cleanest fix within this structure is to mark those three fields [ThreadStatic]. Each request thread then gets its own copy, and the existing call sites and the class summary stay as they are, apart from updating the wording. Turning them into instance fields would be more correct in principle, but it would mean checking every static method that reads them, and some of those may be called statically. I'm taking the smaller step. A thread-static copy keeps its value from one request to the next on the same pool thread, and its initializer applies only to the first thread. So each request must assign these fields before it reads them. prefix is already reset per row, but host and deviceName still need a look.

In createCorporateDirectory, the loop clears prefix for each row but never clears locationToDisplay. A row whose site code returns no CUCMSiteDetails rows, or any row when showLocationDetails is off, inherits the last location that was set. Clearing locationToDisplay next to prefix at the top of the loop fixes that.

When the caller's cluster differs from the callee's, the code looks up site details by @clusterNumber and indexes [0] unconditionally. An empty table throws and aborts the whole page. I'll guard it with a Count check and leave prefix empty, which matches the intent that a cluster without site details has no prefix. The debug log line after it already prints prefix, so it will just show an empty value. The predictive directory has the same unguarded lookup and needs the same guard.

Response.Redirect ends the request with a ThreadAbortException, so it lands in the generic catch (Exception) and is logged as a failure. A dedicated catch for ThreadAbortException placed ahead of it keeps that path quiet. Tests should cover a few cases. Two concurrent requests with different device names and hosts should each get their own values in the XML. A row without site details should follow a row with a location and render blank. A cross-cluster callee with no site-details record should render without a prefix. A single-match search should redirect with nothing reported to the error handler.